When rectangles are drawn with direction arrows and the computed half-height is zero or less, the arrow-drawing code still runs. It can produce degenerate or inverted arrow shapes, or fail outright. Arrows should be skipped for rectangles that are too thin, while the rectangles themselves still render.

There are two places that build rects from intervals and then add arrows whenever arrowDirectionInRects is not ORI.NO. The second one also requires rPx.End > 0. Both compute arrowSign as plus or minus halfHeight and start from a startWithOfset of 1. When the row height is tiny, halfHeight comes out as zero or even negative. The arrow geometry then collapses to nothing or flips direction. Depending on how the points are consumed later, that can mean garbage drawing or an exception. An arrow with no height conveys nothing anyway.

The simplest fix is to add halfHeight > 0 to both arrow conditions. This leaves the rectangle computation untouched, so thin rows still get their rects and only the arrows are dropped. I could clamp halfHeight to 1 instead. I'd rather not: that would draw arrows taller than the rect. A test should render with a height giving halfHeight of zero, in both directions and in both code paths, and check that it does not throw and produces no arrow points.